In ClipByURL, the two source feature class variables are declared as null and then assigned new instances on separate lines. This adds noise and does not match how locals should read across the spatial analysis code. The declarations should be tidied so each local is initialized where it is declared, with no change in behavior.

Right now ClipByURL declares srcCls1 and srcCls2 as mc_basXcls7Lib.mcSFeatureCls set to null. Two lines later it assigns each a new mcSFeatureCls, and only then calls Open on them. The null is never read, so the split is pure ceremony. I'll fold each one into a single declaration with the new mcSFeatureCls() initializer. The order of construction stays the same, srcCls1 before srcCls2, and both exist before the first Open call. destCls keeps its null start because it is given a value later in the method, so there it carries meaning.

The same cleanup belongs in BufferByURL and in the overlay methods, for their source classes, GeomType and newCls/newVCls, so the style matches throughout. In OverlayByURL I'll keep the mcSFeatureClsClass type it already constructs. Nothing observable changes. A test only needs to confirm that a bad ClsUrl1 or ClsUrl2 still makes ClipByURL return null, and that a valid clip gives the same result as before.